Our gRPC services in the shared library report a status of 200 when an unexpected exception occurs and `GetExceptionDetails` has no mapped details for it. The only sign of failure is the raw message under the "ex" key in Errors. Callers that check only the status treat these failures as success. Unmapped exceptions should report 500 across every service method.

In each catch block, `res` starts out with status 200. The code calls `ex.GetExceptionDetails()`. If that returns details, their status code and messages replace the defaults. If it returns null, the else branch only adds `ex.Message` to `res.Errors` under "ex", so the status stays 200. The comment above the call even records this. The flaw is that nothing sets a status when the details are missing. I'll set `res.Status = StatusCodes.Status500InternalServerError` in each else branch, next to the existing Errors entry, and keep the "ex" key and message as they are so clients that read Errors are unaffected.

I could move this into a shared helper, but each method builds its own response inline. A one-line addition per branch keeps the change small and matches the other gRPC service classes, which need the same fix in every fallback branch. The mapped-details path stays unchanged. So does the header lookup for CorrelationId and TenantId, which only feeds the log. The comment also needs updating to say 500. A test should throw an exception with no mapped details through each method and check for status 500 and an "ex" entry. It should also check that a mapped exception still returns its own status.